Links to unrelated external sites, such as a news page on another domain, currently open inside the app's web view. They should go to the system browser instead, as mailto links already do. Links on the fair's own site that the app cannot show natively should still open in the in-app web view, including another fair's exhibitor page or an exhibitor missing from the data.

Right now the link tests expect LinkAnalyzer.DetermineLinkAction to return OpenInWebView for a foreign address like the elsewhere.example news page. That is the same result it gives for fair-site pages it cannot map to an exhibitor, product or event. mailto already yields PassToSystem. So the analyzer probably treats every http(s) address it does not recognise as web-view content, whatever the host. The fix belongs in the analyzer: compare the host against the fair's own site. Anything off-site becomes PassToSystem. Unmatched fair-site paths keep OpenInWebView.

In the test I switch the expectation for the external URL to PassToSystem. I leave the two fair-site cases on OpenInWebView: the other fair's exhibitor 1001 and the unknown exhibitor 9999. Their comment currently says such links are "not opened in the app". That wording fits badly next to the new split, so I reword it to say they open in the web view. The direct-link cases for products and events should stay unchanged. The two fair-site exhibitor cases are what pin down that only foreign hosts move to the system.